When a long word with an emoji or other character outside the Basic Multilingual Plane has to be split across lines of a narrow box, the split can land between the two halves of a surrogate pair. That breaks the character into garbage and may upset width measurement. Long words should still wrap over several lines, but such characters must always stay whole.

The word-splitting loop in TextLines starts each segment with one char, then grows `end` one char at a time. Each step measures `Runs(text[start..(end + 1)], piece.Style)` against `width`. Since it counts UTF-16 code units, a segment can start or end in the middle of an emoji's surrogate pair. The pieces we then yield hold lone surrogates, and the pair gets measured as two bogus halves. I'll step by whole code points instead, using `char.IsSurrogatePair(text, i)` to pick 2 or 1. That applies to the forced first character, the lookahead slice and the increment. It keeps the existing guarantee that every segment takes at least one character, so the loop still ends. Full grapheme clustering with `StringInfo` would also handle ZWJ sequences. That is a bigger shift, and I'm leaving it out for now.

Edge cases: a pair at the very start of a segment, a pair right at the width limit, and a single emoji wider than the box, which must still go out whole as its own segment. I'll add a test that wraps "Geburtstagsüberraschung🎂Planungsliste" at width 40. It should check the text still breaks over more than one line. If I can reach the pieces, it should also check that no line ends or starts with a lone surrogate.